The achievements flow has no end-to-end test coverage. A player who opens the achievement screen from the hall should see the normal achievements by group followed by the time-limited one. Opening the detail of an unowned achievement must not offer to equip it. Equipping an owned achievement should set it as the player's title, mark it as equipped in the list, confirm with a message, and broadcast the titled name. We need a test that pins this whole journey so regressions in list layout, equip gating or broadcast are caught.

The mission tests already boot game servers, enter the hall, click through UI transforms and pump the world until a screen appears. Each one ends by asserting that Engine.Exceptions is empty. Achievements have nothing like this. I'll add a test in the same style. It boots with GameWorld.Boot, enters the hall as "achieve01", clicks the achieve button under Top/PlayerInfo in MAINVIEW, and waits for ACHIEVEVIEW to open.

The list check relies on fixture data that I probably need to confirm in the achievement config. Item "1" should be named 捕鱼新手 as the first of group 1. Item "2" should be absent, since only one per group shows. Item "4" should be present as the time-limited one. For the detail pop, I'll first click "4", which the player doesn't hold, and assert that equipBtn is inactive. That covers the gating edge case. Then I'll click "1" and check that the unlock description reads 捕获100条鱼 and that equipBtn is now active. Clicking "4" first also shows that the detail panel re-evaluates the button when the selection changes.

Equipping is the part that crosses the server. After the click I'll pump until ACHIEVEBROADCAST appears, then assert several results together. The popup text should be 装备成功. The list item should show its equipTag. GameMgr's Self.Title should equal 1. The broadcast Label1 should read 【achieve01】捕鱼新手, with the player name in brackets before the title. The test reuses the existing Click and Existing helpers, so nothing outside this test file should need to change. Ending on an empty Engine.Exceptions catches any silent UI errors along the way.